When the tester clicks the LE1 button on the first map, the mission's win does not come in the frame of that click. Real Unity calls OnGUI once for each GUI event in a frame: the click's event, then the repaint. Our host calls it only once, with the click. Scripts that act on a click and then show or check the result in the repaint behave differently here than in the engine. The win, the save and the level change should follow from that click's frame, as they would in Unity.

Right now the frame loop sets GUI.click, calls OnGUI once on every component (resetting GUI.matrix, GUI.enabled and the rest first), clears the click, then runs Schedule, advances time and loads any requested level. So a script sees the click and draws in the same single call. Any state it changes while handling the click is read by the next OnGUI call, and that only comes a frame later. That is probably why the LE1 win lags behind the click. Unity runs a separate event pass before the repaint, so I'll do the same. I'll move the per-component OnGUI loop into its own pass. When there is a click, I run that pass with GUI.click set, then null the click and clear GUI.drawn, so the printed frame holds only what the repaint draws. Then I always run a repaint pass with no click. Frames without a click still get just one pass. Schedule, the time step and the level load stay after the repaint. That keeps a level requested during either pass loading at the end of the frame.

A test should click 125 25 on the first map and then wait 0.1. The story should start with level 3 and contain "The Nyrsk is ours!", and the save file should hold 2. I should still check that drawing during the click pass never adds to GUI.drawn in a way that other code relies on.